The installer's view-model file still imports namespaces from libraries the setup UI no longer references, such as the query language, product activation and templater, so it doesn't build cleanly on its own. Its licence-state flags also lack trial, not-activated and expired-activation cases.

The directives at the top of this file pull in Queryer, the v2019 query-language and product-activation namespaces, ActivationStatus_Net45, the templater and the debug view. The setup UI should build without those libraries, so I drop the directives instead of adding references back. Nothing left in the file probably needs them, but I still need to check that every remaining type resolves in both the DEBUG and release branches of the conditional block. Each branch keeps System.Windows.Threading.

The flags enum has NewUser 0x4, SerialNumber 0x8 and FireWalled 0x10. I add Trial 0x20, NotActivated 0x40 and ExpiredActivation 0x80 as further single bits so callers can combine them with the existing values. All stays 0x1F, which covers none of the new bits. Whether anything tests against All needs a look. A test should confirm that the new values are distinct powers of two, and that the file builds in both configurations.